When adding a terminal server, users can type any tag, but the reader form only offers terminal-server tags of the form "LAN/TCP 00" to "LAN/TCP 64". A server saved under any other tag cannot be picked for a new reader. New servers should get a tag that readers accept.

Today `btnAdd_Click` in `frmTermSvr` clears the tag, makes `txtTag` editable and puts focus there. Nothing stops a tag the reader form will never list. I could check the typed tag against the pattern on save. But it is simpler and less error-prone to assign the tag myself. I will walk `n` from 0 to 64 and take the first "LAN/TCP " plus a two-digit `n` that `lstTermSvr.Items` does not already hold. Then I make `txtTag` read-only and move focus to `txtIP`. I should check that the list items really are plain tag strings, or `Contains` will never match. When all 65 tags are taken, the tag stays empty, and save should probably still refuse it with the existing empty-tag message.

A knock-on effect is in `ClientFormsTests`. The case that adds a server and saves with blank fields used to fail on the empty tag. Now the tag arrives filled, so the first complaint is probably the IP check, and the expected text becomes "Enter a valid IP address". A separate test should go from this dialog to a new reader and show that the generated tag is offered there.